Two bugs need fixing. On a dedicated server, this evolution skips its shared setup, so its gameplay effects, such as the speed modifier, probably never take hold where the simulation runs. Separately, the respawn console command given a non-numeric level such as "l:x" leaves the creature at level 0. It should skip the bad level, leaving the default. Server-side behaviour must match client-side, apart from visuals.

The evolution's Setup returns at once when ZNet.instance.IsDedicated() is true, and it calls base.Setup(character) only at the very end, after building the visual effect. A dedicated server therefore never runs the base setup, and the server-side state its ModifySpeed probably relies on is never set. I'll move base.Setup to the top, so it always runs and only the visual part stays client-only. Wrapping just the visuals in a condition would also work, but calling base first is simpler and robust to new early returns. The dedicated-server test should check no ghosts, max health 50, and that GetSEMan().ModifySpeed turns a speed of 1 into 1.25. The client test should also confirm that a Humanoid like Skeleton gets exactly one ghost.

In TerminalPatches, int.TryParse writes into level even when it fails, so "l:x" sets it to 0 and the Mathf.Max clamp is skipped. I'll parse into a local parsedLevel and assign only on success. A respawn test should assert that "l:x e:bulky" yields m_level 1.